When a CSV import fails, the desktop app shows the user a raw failure reason and details, not a clear Polish explanation. Users should get a readable description that says what went wrong. Examples are an invalid CSV header ("Nieprawidłowy plik CSV…") or an unsupported JPK kind ("Nieobsługiwany rodzaj pliku JPK…"). Without that, they cannot tell how to fix their file.

Today the import result carries a ConversionFailureReason, such as InvalidCsvHeader or MissingTransform, plus a Details string like "Kod: JPK_FA (1), wersja: 1-0" or a mention of kodSystemowy. The desktop side has no single place that turns this pair into user-facing text. I want a small model in Jpk.Desktop.Models, ConversionErrorInfo, built from the conversion result. Its GetDescription would map each failure reason to a Polish sentence. I'd rather keep this mapping in the desktop models than push UI wording into the conversion library, because the library should stay language-neutral and only report reasons and details.

Each known reason needs its own description. Unknown or future reasons probably need a generic fallback, and the details presumably get appended after the lead sentence. The existing CSV import tests should pin down only the prefix of the description for the missing-kodSystemowy header case and for the unsupported JPK_FA case. That way the exact wording of any appended details can change without breaking them. The test project needs a using for Jpk.Desktop.Models.